Each inventory form on the handheld client passes a bare number such as 10253 to the trackby field layout helper to say which form it is. These numbers are hard to read and can drift out of step with the form type used elsewhere. Each call should name its form.

In this build form, the calls to WtPpcUtility.SetTrackByFieldVisAndLoc pass 10253 as the form identifier. One call runs after PreCheckItemType succeeds and one runs in the reset path before ItemEdit gets focus. The other forms do the same with their own numbers: 10215 for details, 10207 for move, 10204 for check-in, 10213 for receive, 10251 for add and 10206 for stage. Some of those forms already use WtFormType members elsewhere, for example PreCheckItemType(WtFormType.Add). The same form is therefore described two ways.

I'll pass (int)WtFormType.Build and keep the helper's int parameter. That way this is a pure readability change with no signature change. The one thing that must hold is that each enum member's underlying value equals the old number. For Build that is 10253, and I still need to check that in the enum definition. A test should show that each cast produces the literal it replaces, so trackby visibility and layout stay the same.